The pin-exclusion query in the core pin handling uses a one-letter lambda parameter, `b`, for each pairing of a mask-ROM definition pin with a body pin. This makes the long LINQ chain hard to read. Rename it to something descriptive, with behaviour left exactly as it is.

The loop starts with every key in `this.Pins` in `excludePins`. It pairs each pin in `this.MicronMaskRom.Pins` with each body pin via `SelectMany`. It keeps pairs whose `PinType` option text equals the definition pin's `Port` followed by its `Feet`, and it removes the matching body pin keys from the exclusion list. Each intermediate anonymous object holds a `definitionPin` and a `pin`. Calling it `b` says nothing about that, and in a one-line chain this long the reader has to work back to the projection to know what `b.pin` and `b.definitionPin` are.

I'll rename the lambda parameter in both the `Where` and the `Select` to `pair`, since it is a pair of definition pin and body pin. I'm keeping the loop variable `definitionPinAndPin` and the overall structure, and I'm not splitting the query, so this stays a pure rename. The name is scoped to the lambdas and can't clash with anything outside them. Nothing else needs to change. The existing behaviour, where only pins matching a port-plus-feet string leave `excludePins`, should still hold. Any test covering that exclusion should still pass unchanged.